Explicit cursor cleanup in the profile form calls FinalReleaseComObject on objects that may not be runtime-callable wrappers. When a cursor is a managed object, the release call throws, and that breaks drawing or inserting profiles. Cleanup should only release real COM wrappers and never fail otherwise.

In frmPerfilesTrans the drawing routine releases m_oFCursor right away, checking only that it is not Nothing. The insert routine calls FinalReleaseComObject on lFeatureCursor after Flush with no check at all. FinalReleaseComObject throws ArgumentException when its argument is not a COM wrapper. The cursor interfaces can probably be backed by a managed implementation, for example from a wrapper layer or a test double. In that case the cleanup itself raises an error. In the insert routine that error lands in the Catch and shows a MsgBox even though the rows were already flushed.

I keep the explicit release because the existing comments say it stops the cursor from holding the feature class open. I only guard it with Marshal.IsComObject, which keeps the release for real wrappers and makes it a no-op for anything else. Catching the exception per call would be noisier and would hide real failures. The same pattern recurs in the other cursor-release sites (including the ReleaseComObject call in frmPanelControl), so I apply the same guard there too. A test should pass a managed cursor implementation through both routines and check that no exception or message results, while a real COM cursor is still released.